When the licence server refuses a refresh with a code such as license_revoked but sends it as HTTP 401 instead of the usual rejection status, the app keeps treating the user as a subscriber. A refusal code from the server should withdraw access the same way whatever status it arrives with.

Today LicenseService acts on a listed not-active code only when the result's Failure is ApiFailureKind.Rejected. This holds in three places: the subscription status check, the refresh path that saves the withdrawn state, and NoteRejection for the registered-elsewhere code. A 401 probably maps to ApiFailureKind.Unauthorized, so the code is ignored and the saved subscriber state stays in place. Instead of adding Unauthorized to an equality check, I'll invert the condition. Any failure other than Network or Server is treated as a server answer. That way a later failure kind is covered too, while transient network and server errors still leave the saved state alone, as the existing comment promises. The code must still be in _notActiveCodes, so unlisted codes are unaffected.

The test restores access with an active token, confirms IsSubscriber, and then answers a refresh with 401 and license_revoked. It checks that RefreshAsync reports Unauthorized, that IsSubscriber turns false, and that View.Status shows license_revoked.